The "Highest version this Windows supports" row cuts its description short. It takes the explanation for the SMB version but stops at the next hyphen, so a description with a hyphenated word such as "tamper-proof" is shown only up to "tamper". The row should show everything after the description's " - " separator, hyphenated words included, for each of the four versions it can report.

Right now the row's value is built with SmbVersionText(maxVersion).Split('-')[1]. That splits on every hyphen and keeps only the second piece, so any hyphen later in the text ends the description there. A hyphen before the real separator would also pick the wrong piece. maxVersion can only be "2.1", "3.0", "3.02" or "3.1.1", chosen by build number. Probably at least one of those descriptions has a hyphen inside a word, which is why the row gets clipped.

I'll split on the string " - " with a count of 2. That takes the first spaced separator as the boundary and keeps the rest whole, hyphens and all. An IndexOf plus Substring would work the same way, but the two-part Split keeps it to one expression and reads like the old code. The contract changes with it: each of the four descriptions must now contain " - " with spaces, not just any hyphen. Without it, indexing [1] throws, so the comment has to state this and the SmbVersionText texts still need a check. A test should build the row for a build in each range and check two things: the value is "SMB x  -  " followed by the full text after the first " - ", and a hyphenated word survives intact.